When a user types a word on the keyboard and then presses space, the grammar and inflector buttons don't pick up that word. A grammar button such as "go" doesn't inflect to match the typed subject. An inflector button such as noun plural doesn't become available for the typed noun. The space should end the word, and prediction and inflection should follow the new text, so these buttons act on what was just typed, the same way they do after a spoken or selected word.

In the message window model, PerformOperationAtTextCaret runs an edit at the caret, lays out the sentences again, syncs the symbol tokens and then calls SetCaret. It passes updateCaret for all three of its flags. Going by its comment, those flags decide whether prediction, inflection and word editing are reset. A whitespace key press probably arrives with updateCaret false so that the word-editing state isn't torn down. The catch is that prediction and inflection are then left frozen on the state from before the space. So the grammar and inflector buttons never see the word that was just ended and stay stale or disabled.

The fix is to decouple the flags. Prediction and inflection should always follow the new text, so those two arguments become true. Only the word-editing reset keeps updateCaret. I don't want to set updateCaret to true at every call site instead, because that would also reset word editing and break the existing behaviour. The comment also needs rewording so it no longer says updateCaret governs all three.

The test extends the existing predictor scenario in use mode. It adds a Grammar button "go" at position 1 and an Inflector button at position 2 set to the "NOUN:PLU" inflector. For each case it clears the message, inserts the typed characters, injects a Space key through IKeyboardService, asserts the button is enabled and then performs it. Typing "she" should give "She goes". Typing "two dog" should give "Two dogs " with the trailing space. This pins both the enablement after a space and the inflected text.